The hyperlink pull request leaves out some attributes that the link types bind to, such as message content text, message sender, record code and region id. Those fields come back empty after a pull. The pull must request every attribute the hyperlink types bind, and something should keep that from drifting again.

Right now HyperlinkPullBuilder.BuildEdnPullContent returns a hand-kept list of EDN keywords: type/name, reward/type, game-skill/type, match-three-effect/reduce-time and others. Separately, the IHyperlink types in the same namespace tag their fields with CommFieldAttribute, and GetBindName gives each one's attribute name. Nothing ties the two together. When someone adds a bound field such as message/content-text, nothing prompts them to add it to the pull list as well, so the server never sends it. The fix I want is to add the four missing keywords: message/content-text, message/sender-user, record/record-code and region/id.

I could build the pull list from the attributes at runtime. But the list is explicit today, and I would rather not add reflection to the request path. So I keep the list written out and guard it with a test. The test reflects over the IHyperlink implementations in the builder's namespace and gathers the distinct bind names from their CommFieldAttribute fields. It normalizes each one through EdnHelper.ParseKw so the string forms compare with the pulled keywords, and it asserts that no bound name is missing from the pull. It also asserts that :message/content-text appears among the bound names. That way the test cannot pass vacuously if the reflection finds nothing, for example if the namespace filter stops matching.